The tile control's paint routine creates a new SolidBrush every time it draws its number and never disposes it. Repainting therefore leaks GDI objects. The brush should be released after each paint, with the text position and drawing left exactly as they are.

In the paint handler, the tile clears to BackColor and draws m_NO as text, where an unassigned tile shows -1. The text goes at half the width and height minus Font.Size, so a 40x40 tile with a 9pt font draws at (11, 11). The brush is a fresh SolidBrush built from ForeColor each time, and nothing disposes it. Each repaint leaves a GDI handle waiting on the finalizer. With many tiles repainting, that adds up. I could cache a brush and recreate it when ForeColor changes, but that adds state and a change handler. Wrapping the brush in a using block is the smallest fix and keeps the drawing behaviour identical.

The same cleanup is going on in another control. One switches to stock brushes and disposes its Graphics. It also detaches event handlers. The position arithmetic stays untouched, so a test only needs to confirm the tile still draws its number at the same spot and that repeated paints don't grow the GDI handle count.